Colour matching in the multi-colour print view is unreliable. Known colours such as red or white are not recognised as their named types, and a fully transparent known colour may not be skipped. Each colour should be matched by its actual ARGB value so that the correct colours are printed.

GetColorInfo builds its comparison key from color.ToString(), strips the "#" and lowercases the result. The code expects eight hex digits in aarrggbb form. Avalonia's Color.ToString returns a known colour's name instead of its hex code. For a colour equal to a named colour, c becomes a word like "red", not "ffff0000". That word fails the Length >= 8 check, or at least the "00" prefix check, so Transparent is not dropped as null. The word also never matches any exact opaque code, so named colours fall through to the catch-all type.

I want the key to come from the numeric value, not from the display string. Formatting color.ToUInt32() with "x8" always gives eight lowercase hex digits in aarrggbb order, because the alpha byte is the high byte. The zero padding keeps leading zeros, so the "00" transparency check still works. The later string comparisons stay the same. I also fix the comment: the catch-all type is Custom, not Other. A test should pass Colors.Red, Colors.White and Colors.Transparent and check that the first two get their named types and that the third returns null.